Two problems with the Players class. When a player dies, the score broadcast after a kill credits the victim's zone percent and kill count instead of the killer's. Trail colliders also get returned to the wrong object pool, so they are never reused. Both should use the correct owner and pool.

In ClearTrailCollider each trail collider is handed back with Map.RecycleObject("shadow", t). The comment next to that call admits that SetColliderTrial creates these objects under "collider". Because of the mismatch, the trail colliders end up in the shadow pool. A later "shadow" fetch could get a collider back, and the collider pool probably keeps allocating new ones. The fix is to recycle under "collider" so it matches creation, and then the comment can go. Renaming the key at creation instead would also work, but the name "collider" is the honest one.

In the kill branch, killer._killNum is incremented. But UIGameUpdateScore is then broadcast with this object's _zonePercent and _killNum, and this object is the one about to Die. So the HUD shows the victim's numbers. It should send killer._zonePercent and killer._killNum. Tests should check that the HUD kill count and percent match the killer after a kill, and that trail colliders are reused across lives.